Two problems on the page that builds the "no NPWP" statement letter and the AAJI SPK form. First, when the tax data request fails and returns nothing, the page crashes instead of using the values it already has on screen or in the current user. Second, names, addresses, job titles and other free-text fields are put into the request query strings as they are typed. A value containing a space, "&", "#", "=" or non-ASCII text can break the request or end up in the wrong field. Users with ordinary addresses should get correct documents.

The tax data step calls RequestJSONObject for "datapajak" and casts the result with `as BindingGetDataPajak`. That cast yields null when the request fails or returns something else, and the code then reads `bindingget.STATUS` straight away. The existing comment already admits this: a failed request throws before the fallbacks further down are reached. Those fallbacks take values from the page or from App.CurrentUser when the server has nothing. So the guard only needs to treat a null reply like a non-success status. I'll make the condition `bindingget != null && bindingget.STATUS == 1`. The short-circuit keeps the STATUS read safe, and whatever follows the failed check is used unchanged.

The second problem is in how the query strings are built. Both "SuratPernyataanTidakPunyaNPWPShow" and "FormSPKAAJI" get their parameters through string.Format with raw values: id, name, ktp, hp, alamat, kdagen, pekerjaan, and the txtID/txtNama/txtTempatLahir/TxtNOKTP/txtAlamat texts. An Indonesian address often contains "/" or "No. 5 RT 01/RW 02", and a name can contain "&". The server would split on "&", so a parameter gets cut short or a stray key appears. Each value needs percent-encoding.

I'll add a small private static helper, Enc, that wraps Uri.EscapeDataString and turns null into an empty string. The null mapping matters because EscapeDataString throws on null, and some of these locals or Text properties can probably be null when fields are left empty. I choose EscapeDataString over WebUtility.UrlEncode because it encodes spaces as %20 rather than "+". It also encodes reserved characters such as "/", "&" and "=" reliably, and it needs no extra namespace beyond System. One helper keeps both call sites short and consistent, instead of inlining the escape a dozen times.

Some values stay unencoded on purpose. The Jk parameter is a literal empty string. The TglLahir value is built from Convert.ToUInt16 pieces joined by "-", so it contains only digits and dashes. Encoding either one changes nothing. I'm leaving the date reordering, and its loss of leading zeros, exactly as it is, because that is a separate behaviour. The comment above the NPWP request currently says values go in "as they are", so I'll update it to say they are percent-encoded.

I still need to check whether HttpRequest.RequestJSONObject already encodes the query it receives. If it does, values would be encoded twice and the server would see literal "%20". From how the callers pass a preformatted string, it probably appends the string verbatim, but I'll confirm that. The "datapajak" call passes App.CurrentUser.TOKEN unencoded. Tokens are usually URL-safe, so I'm leaving that call alone.

For tests, two behaviours need pinning down. First, with the datapajak request returning null, the page should fill its fields from the on-screen and current-user values without throwing. Second, when name or address contain spaces, "&", "/" and non-ASCII characters, the outgoing query should carry each value percent-encoded under its own key, so the server decodes exactly the typed text. A null field should come out as an empty value rather than an exception.